The folder origin categories used by the V2 folder backup service are being consolidated: local-user and cloud origins replace the older names. This part of the service still refers to the old local-PC origin and needs to use the new local-user origin. The drive-accessibility pre-check should keep skipping the right folders, and the service should still build.

Right now the pre-check loop walks `_monitoredFolders`. It keeps entries whose `Origin` is not `AssetOrigin.PC` and whose `Status` is null, then calls `IsDriveAccessible` on each one. That way, folders on unreachable drives are skipped instead of failing the whole run. With the origins renamed, `PC` no longer fits. The other partials of `FolderBackupServiceV2` compare against `LocalUser` where they used `Portable`, and against `Cloud` where they used `CloudFileProvider`. So the exclusion here should name `AssetOrigin.LocalUser`. I am swapping the name rather than rewriting the filter, because the intent of exempting locally owned folders stays the same.

One edge case needs a look. If former portable folders now also carry `LocalUser`, they will drop out of this drive check, where before they would have passed through it. This partial also needs the service-base, folder-backup context, model and service namespaces for the types it uses, while the sibling partials drop imports they no longer use. A test should pin down two things. A local-user folder with null status bypasses the drive check. Any other folder on an inaccessible drive is skipped.